The steps that finish a started game's sign-up are copied in several test places: wait for the nickname window, type the name, confirm, then close the first-visit guide. These are in Run.Player, in a saved-account test, and in a private helper inside LobbyTests2. Each copy can drift from the others. I want one shared way on the test runner to do this for any game.

Right now Run.Player starts a game and then runs the nickname-and-guide steps inline. It waits until WindowNickname(Clone) shows Name_input, types the nickname, sends OnOk_nickname, waits for WindowGuide(Clone) to show next_btn, and sends OnOK. LobbyTests2 has the same five steps in a private static Lobby(Run, string). A saved-account test also writes them inline, because it starts with Run.Game and reads the regaccount id before signing up. Those callers can't use Player, since they need the game before the nickname step. So the fix is an instance method Lobby(nickname) on Run, not a static helper, and Player calls it after Game.

Then I delete the LobbyTests2 helper and change its calls to game.Lobby(...). I also change the inline copy in the saved-account test. The order of the steps stays the same, so these tests should behave as before. The existing lobby and sign-up tests already run these steps, so passing them again is the check.